The app model's member for an app's main properties is misspelled as "Properites". Every piece of code that reads or sets an app's name, id, space, stream, owner, published flag, thumbnail or description must repeat the typo. That makes the code harder to read and search, and invites mistakes from anyone who types the natural spelling. I want the member spelled correctly throughout the module, with no change in behaviour: publishing to spaces and streams, ownership handling, thumbnails and descriptions, and loading and saving app folders must all work exactly as they do now.

Right now `QSApp` exposes its core metadata through a property named `Properites`, of type `QSAppProperties`, initialised to a fresh instance so the parameter builders can read it without a null check. A lot of code depends on it. The SaaS build path reads `Properites.Space`, `Properites.Published` and `Properites.Owner.ownerId` to decide about space moves, publishing, owner assignment and which sheets go into the first build. `PublishApp` reads the space and name to find or create a space and to replace or publish the app. The stream-based publisher does the same with `Stream`. The app properties writer reads `ThumbnailUrl` and `Description`. The folder adapters set it in their object initialisers and pass it to `SaveProperties`.

No logic is wrong here. The problem is only the name. Each reader and writer must reproduce the typo, and a search for the obvious spelling finds nothing useful. I want to fix it now, before more code is written against the misspelled name.

I plan a straight rename of the member on `QSApp` and of every reference to it, with nothing else touched. One alternative is to keep `Properites` as an obsolete alias that forwards to the new name. I don't want that, because the callers are inside this module and I can update them all at once, and two names for one thing would keep the confusion alive. Another option is a different name, such as `AppProperties`, which would avoid the awkward `appFromFolder.Properties.Properties` in the export path. In that expression the inner `Properties` is the custom-property list on `QSAppProperties`. But the plain fix of the spelling is clearly what the author meant, and it keeps the change small and easy to review. The double `Properties` reads oddly, but it is correct, and I will check that I don't confuse the two levels while editing that block.

Because the compiler catches every missed reference, the rename is mostly mechanical. I still need to check a few things. First, whether `QSApp` itself is ever serialised by member name, for example to JSON or through reflection. If it is, the property name might appear in stored files or output, and renaming it would change the format. From what I can tell, the save path hands only the `QSAppProperties` object to `SaveProperties`, so the on-disk properties file should not change. Still, I want to look at the serialisation service and any other places that dump the whole app. Second, the keys in `GetSenseParameters` are string literals ("Id", "Name", "Space", "Owner", "LocalId") and stay as they are, so anything that consumes that dictionary is unaffected. Third, I'll search the remaining files for the old spelling, including comments, tests and any scripts, so that none are left behind.

The other files that need updating are the stream publisher, the properties writer, the several folder adapters that construct `QSApp` (including the props-only early return), and the export path that merges folder properties with server properties. In all of them only the identifier changes. The conditions are untouched, such as `currentUserId != ...ownerId && publish` and `baseApp.Id == appId.AppId && ...Published`, and so are the log and exception texts.

For tests, a full build is the main guard. Beyond that I want a round trip that loads an app folder, saves it, and reloads it, to confirm the properties file is identical. I also want a check that `GetSenseParameters` still returns the same keys and values. If there are publish-flow tests that fake the helpers, they should still show the same space-move versus publish decision for published and unpublished apps. That pins down that only the spelling changed, not the behaviour.